Generating the transmit formula for an experimental CAN message goes wrong in two cases. If a message has no value signals and only its mode signal, building the formula throws instead of producing a message that sends just the mode. Floating-point signals, both 32-bit and 64-bit and with or without a mode, are cut to whole numbers before they are packed, so sending 1.5 puts 1.0 on the bus. Both cases need to produce correct frames. Users define messages like these, and today they either fail outright or transmit the wrong data.

When the service builds the formula for a whole message, it walks the value signals and appends "long(name)|" for each one. It then cuts the trailing "|" with `sig64Part.Remove(sig64Part.Length - 1, 1)`. The comment next to that call already says an empty list makes it throw. A message whose only signal is the mode signal reaches that call with an empty `sig64Part`, so Remove gets a start index of -1 and raises. Simply guarding the Remove is not enough. The mode branch then appends "|long(modeSignal)" to `sigModePart`, and with no value part in front the finished formula would probably begin with a bare "|", which the host's expression language cannot parse.

So I am making both pieces depend on whether the value part is empty. The trailing separator is cut only when `sig64Part` has content. The mode signal gets its leading "|" only when something comes before it. I considered collecting the parts in a list and joining them, which would be cleaner. But the existing string building also adds the formula parameters in the same loop, and a small conditional keeps the change local. The mode signal still comes last, and messages with value signals produce exactly the same text as before. A message with neither value signals nor a mode signal would still end up with an empty expression. I am not changing that here; whether it can occur at all needs a look at the callers.

The second problem is in the per-signal formulas for data types 2 and 3, the 32-bit and 64-bit floats. Both the mode-gated variant and the plain variant wrap the input as `FP32ToBytes(long(value))` or `FP64ToBytes(long(value))`. The existing comment even describes this. The long() truncates the physical value to an integer before it is encoded as IEEE bytes, so every fraction is lost. The fix is to pass `value` straight to FP32ToBytes and FP64ToBytes. The long() around the shifted UInt32 or UInt64 result stays, because that part really is an integer bit pattern. The Motorola wrapping through BEUInt64ToBytes is not touched, and neither are the integer cases.

This touches four formula strings, two per variant, and I have to keep the odd parenthesisation of the plain variant intact. Its Motorola wrapper concatenates "BEUInt64ToBytes" directly onto a formula that already starts with "(". Alongside this, the related code elsewhere in the service gets two fixes. A failing write in the caught-exception path should report false. And the loop that zeroes variables should combine the results with AND rather than OR, so that one success cannot hide a failure.

Tests should run the generated formulas through an evaluator of the host expression language rather than compare strings. For a message with only a mode signal, building must not throw, and the formula must evaluate to the mode value. For a float32 and a float64 signal set to a value with a fraction such as 1.5, the packed bits must equal the IEEE encoding of 1.5 at the start bit. This should be checked for both Intel and Motorola layout and with and without a mode, and the mode gate should still give 0 when the mode does not match.